The name check for renaming a slave still reads the current axis and galvo/DOR names from the old `Locator.Slaves` collections. Those collections are being replaced by `Locator.Modules` in the TuningCore namespace. The check should read from the new collections so that renaming keeps working and the file compiles.

When `allowUsingCurrentSlavesNames` is set, this validation builds a set of upper-cased custom names from the existing axes (`AxisVM.CustomName`) and galvo/DOR IO slaves (`IoVM.CustomName`). A new name that matches a global variable is then rejected only if it is not one of those current slave names. That lets modules swap or reuse each other's names. The names come from `Locator.Slaves.Axes` and `Locator.Slaves.GalvoDor`. The rest of the code is moving to a `Modules` container and to types from `RennoLix.KINGSTAR.TuningCore`. Sibling code already uses `Modules.Axes` and `Modules.GalvoDor`, and the locator values are now read from `KsTuning.Locator` instead of `KsTuning.RennoTo.Locator`.

I will point both lookups at `Locator.Modules` and add the TuningCore using directive. I keep the union, the upper-casing and the contains test unchanged, so the reuse rule behaves the same. I still need to check that `Locator` here resolves to the intended class now that `KsTuning.Locator` exists. A test should show that reusing an existing axis's or IO's name passes. It should also show that a name clashing with an unrelated global variable still fails.